The shared helper class has small bits of clutter that make it harder to read than it needs to be. The Left, Right and Mid helpers store their result in a temporary variable and return it on the next line. There is a stray double semicolon. Strings are converted to strings, `DateTime.Now` is converted to a `DateTime`, and one method builds a `MemoryStream` it never uses. The INI reader in the install utility writes its buffer size in hex. I want these tidied so the code says only what it does, and every method keeps its current behaviour and output.

The string helpers in this class are thin wrappers over `Substring`. Left takes the first `length` characters. Right starts at `param.Length - length`, and Mid comes in two forms, one with a length and one that reads to the end. Each one puts the result in a local `result` and returns it on the next line. The local adds nothing, so each body can be a single return of the `Substring` call. The comments on these helpers already spell out the behaviour: the examples, the negative start in Right that throws, and the overrun in Mid. They stay as they are, because what the helpers do does not change.

The other spots are the same kind of noise. In `setGridSetting` the query line ends in `; ;`, which is an empty statement. The catch block passes `ex.Message.ToString()`, but `Message` is already a string. In `getAllFormName`, `TypeArray` and the loop counter `i` are declared on their own lines and assigned later. `i` is even set to `default(int)` before the loop resets it. The item text is built as `"ERP.".ToString() + sourceType.Name.ToString()`. The log writer wraps `DateTime.Now` in `Convert.ToDateTime`. The report-layout method creates a `MemoryStream ms` it never touches, then builds a second stream from the bytes and returns it through another local.

I am keeping this strictly to removing redundancy. It is tempting to do more while I'm here. I could change the `i <= TypeArray.Length - 1` bound to `<`, or turn the loop into a `foreach`, or move the string-built queries to parameters. Each of those is a separate decision with its own risk, so I leave them out and keep the loop bound exactly as written. A pure tidy-up is easy to review because every edit should be clearly behaviour-neutral.

For each edit I check that the result is truly the same. `Convert.ToDateTime` on a `DateTime` returns that same value, so the log line still gets the default `DateTime` string formatting when it is joined to `" "` and the message. The unused `MemoryStream` holds only a managed buffer, so dropping it changes nothing anyone can observe. The returned stream is still built from the byte array and starts at position 0. Calling `ToString()` on a literal or on `Type.Name` gives back the same string, so the combo entries still read like "ERP.frmHistory". The empty statement had no effect. The same goes for the install utility's INI reader: `0xff` and `255` are the same number in both the `StringBuilder` capacity and the size passed to `GetPrivateProfileString`. Its comment should just say 255 characters.

Nothing outside these methods has to change, because no signature, name or return type moves. Callers of Left, Right and Mid, `getAllFormName` and the report-layout loader should not notice. I will still search the project for any other copies of these patterns, since similar helpers elsewhere probably have the same clutter. Whether to clean those belongs to a separate pass.

A test should pin down that behaviour is unchanged. Left("ABCDE", 2) should give "AB", Right("ABCDE", 2) should give "DE", and Mid("ABCDE", 1, 3) should give "BCD". The start-only Mid with a start equal to the length should give an empty string. Right with a length longer than the string, and Mid running past the end, should still throw. For the report loader, the test should check that the stream's bytes equal the UTF-8 encoding of the stored layout and that it is positioned at 0. For `getAllFormName`, the test should check that the entries keep the "ERP." prefix in front of the short type name.